The text-cell accessors that shape export and shape imaging depend on have opaque names like method_7, method_4 and method_0. This hides what each call does and makes export code hard to review. Give these members descriptive names so that callers read clearly, with no change in behaviour.

Right now the shape export code copies text properties from a text cell onto the exported element. It checks textCell.method_7() against null to decide whether to convert and apply the font and its colour, forced to alpha 255. It passes method_4() to SetJustifyLastLine and method_0() to SetTextLocked. From how they are used, method_7 returns the font only when one is set, method_4 is the justify-last-line flag, and method_0 is the text-locked flag. I am renaming them GetFontIfSet, IsJustifyLastLine and IsLocked. The call sites keep their logic as it is: the null check still guards the use of textCell.Font.

This is a rename and not a new wrapper, so there is still only one name for each member. Every caller has to change together. The shape imaging code uses method_7 the same way. The formula recalculation code also gets clearer names on the array-formula object: SetRecalcState, GetRecalcState and IsShared. Other references still need a search so the build stays green. A test should confirm that exported elements still get the font only when one is explicitly set, and that the justify and lock flags round-trip unchanged.